The service tests leak state. The session a test logs in with stays on the service manager singleton after the test ends, so later tests can start already logged in. The friend-request test's comments also misdescribe who logs in and whose request is accepted. Tests should start clean and read accurately.

Dispose in ServiceTests clears the BELVINIA_URL variable and stops the fake server, but it leaves ServiceManager.Instance.CurrentSession alone. Because ServiceManager is a singleton, a session created by SignUp or Login in one test probably carries into the next. That can make later tests, including ones in other classes such as the Facebook login tests, pass or fail depending on the order they run in. The smallest fix is to set CurrentSession to null in Dispose, next to the other resets and before the server stops, so every test starts with no session. Resetting it in each test's setup would also work, but Dispose already handles cleanup.

The friend-request test also has misleading comments. The second player is not logged in by the game. It signs up through AccountServices, and its request goes to the account read last, not to "the first one". The first player then accepts the request of the account read last. I'll correct those comments. The assertions stay the same.